Internal price tables have to be keyed in by hand, even though the listed price list (the default customer's prices per route) already holds the same tiers. Let a new table version start from those listed prices. The version list should also show how many cells were hand-corrected and which version a table was copied from, so reviewers can trust what they publish.

This part of the partial InternalPriceService already holds GetAccessAsync. It resolves the user's app roles, reads the user's AgencyId and Name without tracking, and builds InternalPriceAccess from them with Today. Every entry point calls it, including the applicable-price lookup that I am renaming to GetApplicableAsync and reordering so the actor comes last. I want this file to hold only search and version work. So I am moving GetAccessAsync into another part of the class rather than keeping a second copy. The move has to keep its fallback exactly: a user with no row gets no agency and an empty name, and access is then decided by roles alone.

Seeding from listed prices means this file now works with Lada.Framework.Data.Domains.Finance.Quotations.Route. A plain Route probably clashes with a type of the same name in another imported namespace, so I add a using alias rather than writing the full name each time. The Constants.Network import looks unused after this, so it goes, but the build needs a look. Tests should pin two things. First, access must not change for a user with no row. Second, the new InternalPriceFrame.Build should skip prices on deleted routes with a warning, keep only the first of any duplicate tiers, and give pickup and delivery tables the shortest route's steps with no route key.